When a run ends and the player taps the crash popup's end button, the results tally counts the coins up and credits them. But the popup stays touchable while the results show, so another tap on its end button pays for the same run again. After the first tap, the popup should be off screen and out of touch reach, so each run is credited exactly once.

Right now the Menus level builds every panel under GAMEHUDUI, and nothing moves a panel out of the UI camera's reach once it is done. In the scene the slide animations and tweens do that job. Here, after the end button opens Panel Score, the continue popup is still touchable. A second tap on EndButton reaches UIHandlePanelTransition again, and the tally credits the coins a second time. The cleanest fix is to keep track of which panel is on screen and park every other panel above the screen, where touches cannot land. Each game state picks its own panel: menu, HUD, or pause. In conclusion the popup comes down over the HUD, and each transition button brings its target panel in on press. I'd rather fix the cause this way than guard the crediting code against repeats, because a guard would hide the stale popup instead of removing it.

Unpause needs to map back to the HUD. The popup has to go once Score is chosen, even though the state is still conclusion. The test extends the tally test: after going to the results, tapping EndButton must log that there is nothing to touch, and the coins must stay at 100 plus the run's coins.